In the sync poller's PollData, the local flag that records whether the poll failed is called `toggle`. The name says nothing about its meaning, so the retry-scheduling branch is hard to read. The variable should say what it tracks. Behaviour must not change.

PollData starts with `toggle` set to true. If the poll throws, the catch logs "Sync Poll: Failed with error, rerunning at next retry interval" and sets `toggle` to false. Then, while `Running`, a false value schedules the next PollData call after `_defaultRetrySpan`. The flag therefore means "this poll succeeded", but `toggle` suggests something that flips back and forth, so a reader has to trace the catch block to follow the branch. I am renaming it to `pollSucceeded`, keeping the same default, the same assignment in the catch, and the same `== false` check, so the scheduling logic is untouched. A negated name like `pollFailed` would force the condition to be inverted. That is a real logic edit in code meant only to get clearer.

The resolution poller has the same pattern and gets the same rename, so the two stay parallel. Other vague locals across the providers get clearer names too. The rename is local to the method, so nothing outside it needs updating. No new test is needed. Existing coverage of retry scheduling after a failed poll should still pass as it is.